The SFTP check-in import job reports its fatal failures through its own short error-return form, while the other scheduled jobs are moving to one shared way of returning a critical error. The shared form handles a failed data call and a "not exactly one row" result. Because of this, a fatal failure here (config or blackout lookup, SFTP listing, check-in completion, the closing imports) may be reported differently from the same failure in other jobs. Every fatal exit of this job should go through the shared critical-error path. The job's flow and its warnings should not change.

Today `Execute` reads the config row, lists the SFTP root, and then walks each folder. Before each folder it re-checks the blackout window. It matches the folder to an asset check-in, lists and imports the files, completes the check-in and deletes the folder. At the end it runs `SalesOrderLineFile_Import` and `SalesOrderLine_CalcTotals`. Every fatal failure along this path returns `[Error](x)`, and the single-row checks return `[Error](x, True)`. Softer problems use `AddError` or `AddWarning` and the loop carries on. These include an unmatched or empty folder and a failed folder delete.

The base job class now has `JobCriticalErrorResult` as the common way to turn a failed `CacheItem`, `ProcResult` or `SFTPHelperResult` into a job result. It also takes an `isSingleRowDataError` flag for the row-count case. Another job is already being moved onto it. That job used to return `JobCompletionResult(...)` with an error argument, which blurred "completed" and "failed". This job should return the same thing as the others, so whatever reads the execution result sees one shape for a critical error. I won't keep `[Error]` as a local alias. A second name for the same idea is what caused the drift in the first place.

The swap is one for one. Each `[Error](x)` becomes `JobCriticalErrorResult(x)`, and each `[Error](x, True)` becomes `JobCriticalErrorResult(x, True)`, with the second argument still passed by position. I need to confirm that the overloads accept every argument type I pass. The job passes `CacheItem` from `Config.Get`, `DBScheduleJob_IsBlackOutTime.Get` and `AssetCheckIn_ByUniqueIdentifier.Get`. It passes `SFTPHelperResult` from `ListFolderContents`, and `ProcResult` from `AssetCheckIn_Complete` and the two closing procedures. I also need to confirm that the single-row overload takes its flag as the second parameter. Nothing else in the control flow moves. The blackout still uses `Exit For` and `AddError`, so the closing imports still run after an early stop. Any critical return inside the loop still skips them. `JobCompletionResult` stays the normal exit.

In the file-import helper, `AssetCheckInFile.Save(, assetCheckInID, fileUpload.FileRefID)` leaves its first argument out entirely. I'll pass `Nothing` explicitly. That reads more clearly, and it no longer depends on that parameter being declared `Optional`. I still need to check the signature. If the first parameter has a default other than `Nothing`, this would change what gets saved. It is probably the record's own ID, where `Nothing` means insert. The ordering comment in that helper stays true: the remote file is deleted only after both the blob upload and the database save succeed.

The edge cases are the ones the job already has. An empty blackout result fails through the single-row path rather than throwing on `Rows(0)`. An unmatched check-in goes to the delete-and-count branch rather than to a critical return, because only `Success` is tested there. A critical error partway through the loop leaves the later folders for the next run. Any other job that still calls `[Error]` will need the same treatment, and if `[Error]` is being retired in the base class, the build will point to them.

A test should force each fatal point to fail and check that the result is a critical error, not a completion. That covers config, blackout, the check-in lookup, both folder listings, `AssetCheckIn_Complete` and both closing procedures. It should also check that a non-single-row config or blackout produces the single-row error text. Separately, a blackout hit partway through should still run both closing procedures and return a completion carrying the blackout error. A successful file import should still create the `AssetCheckInFile` record with a new ID.